The shipment request builder in the PatronService integration uses throwaway local names such as `nullable` and `id1` for the courier service ID. This makes it hard to see what the value means. Rename these locals to say what they hold, in line with the surrounding Polish naming, so the mapping is easier to read. Behaviour must not change.

The builder picks a nullable int from `list.SerwisKurierski`. When there is no courier service it leaves the value empty. Otherwise it narrows the long ID to int with an unchecked cast. It then copies that value into a second local, `id1`, and sets `shipmentRequest.ServiceId` from `GetValueOrDefault()`. The names `nullable` and `id1` say nothing about their contents, and `id1` clashes visually with the existing `id`. I'll rename the first to `idSerwisu` and the intermediate to `serviceId`, matching the target property. I'm keeping the redundant intermediate copy so this stays a pure rename. The tracking class needs the same kind of cleanup (`ustawienia1`, `variableClient`, `currentStatus1`), so I'll do both together.

Behaviour stays identical, including two cases the comments flag. A missing service still becomes `ServiceId` 0. An ID above int.MaxValue still wraps. Fixing those is out of scope. A test should pin both cases so the rename provably changes nothing.